The pause menu's music and sound buttons call MusicManager methods named as if they only stop audio, and the comments say "turned off", but pressing again turns audio back on. The names should say what actually happens, so nobody "fixes" the re-enable path by mistake.

In the pause panel handler, the MusicOff and SoundsOff branches flip their offImg and then call MusicManager.instance.StopBGMusic() and StopSounds(). Those methods don't only stop anything. StopSounds reads "isSoundOn", inverts it between 0 and 1, stores it and applies it as the AudioSource volume. StopBGMusic likewise flips a value read from "isMusicOff" and applies it to bgMusic. So each press toggles, and the name and the "turned off implementation" comments mislead whoever reads the caller. I'll rename them to ToggleBGMusic and ToggleSounds. That is clearer than adding separate on and off methods, which would force callers to track state that the PlayerPrefs keys already hold.

Behaviour shouldn't change; this is purely a rename. Every caller has to move with it. SettingScript's btnMusic and btnSound branches call the same methods, and the rest of the project needs a search for any other uses. I'll reword the comments here to "turned off or back on". I'm also tidying other misleading names in the same pass: SetCashReturned becomes AddCashReturned, since it accumulates, and GetCurrentItem becomes GetCurrentItemPrice, since it returns a price. A check should confirm that pressing each pause button twice returns the volume to where it started, with the offImg in step.